In the theme glyph code, local variables have misleading names. In the numeric up-down border lookup, the current border color is held in a variable called `previousBorderColor`. Sibling renderers also use names like `arrowImage` for button backgrounds and single letters like `g` and `p`. These names should say what the variables actually hold so the code is easier to read and maintain.

In `GetBorderGlyph` for the numeric up-down, I pick a color from the control's state. For Focused, Hovered, HoveredStartCondition or FocusedStartCondition the color is 247,168,171, and for anything else it is 171,171,171. That color is the key into `_glyphsByColor`, and it is used to build and cache a `Glyph` when the lookup misses. Nothing "previous" happens here: the value is the border color for the current state. The name `previousBorderColor` probably comes from copied code, and it suggests some state transition or animation that does not exist. I'll rename it to `borderColor`.

This is a pure rename, so the branch conditions, the two colors, the dictionary caching and the return value all stay the same. I'll apply the same rename to the text box border glyph, which has the identical pattern. While I'm at it, I'll fix the similar misnamings in the drop-down, numeric-button and slider renderers. No test should change. Existing rendering behavior, meaning the same glyph for the same state, is what has to hold.